When the line grid is sorted, selecting a line focuses the wrong row, because the list position is used as the grid row position. Product images are also decoded in a way that keeps the source stream in use. Focus should follow the actual line, and images should load cleanly.

Right now, when a line is chosen, I take its position with radky.IndexOf(radek) and write that straight into gridView.FocusedRowHandle. The comment there already says this only works while the view is neither sorted nor filtered. Once the user sorts, row handles follow the display order and no longer match the list, so a different row ends up focused. gridView.GetRowHandle(index) maps a data-source index to the handle the view currently uses for it, so I use that. I keep the index >= 0 guard. Filtering is still a question: a line that is filtered out may come back as an invalid handle, and I need to check how that behaves. A test should sort the grid and confirm the focused row is the chosen line.

For the image, new Bitmap(ms) stays bound to the MemoryStream, but the stream is disposed at the end of the using block while the bitmap is still shown. So I load into a temporary bitmap, copy it into a new Bitmap, and dispose the temporary one.